When a unit is dragged past the last unit in the battle turn order, it lands at the wrong place. The delay it gets is wrong. Also, starting a new drag leaves the old selection in place. Dropping after the final unit should put the dragged unit just behind it, and each drag should start with no selection.

In the branch where no unit follows the drop target, the code finds P. P is the target's remaining action time plus GlobalActTime times BeforeCount, divided by the target's ACT, so it is a fraction of ACT. The code then sets PercentTime to P + LastChars[0].ACT. That mixes units: it adds a raw ACT value to a fraction, and it also takes the first character's ACT instead of the target's. The dragged unit is pushed back by an amount that has nothing to do with one turn. The comment says the intent is to add one full ACT, which in fractional terms is just 1. So I set PercentTime = P + 1. I keep P as it is and do not scale it into time units, so the later SavedActionTime and RemainActionTime math stays as before.

Separately, OnDragStart clears CurrentIndex but not SelectedIndex, so a stale selection can carry into a new drag. I reset SelectedIndex to -1 as well. I still need to check that nothing reads SelectedIndex during a drag expecting the old value. A test should drop a unit after the last one and check that its new remaining time is exactly one target turn later. It should also check that SelectedIndex is -1 after a drag starts.